On the API layer class, a script that works with a group of objects has to loop itself to get their combined bounding box or total area. DeleteColumns forces callers to build an array even for a single column. DoSelection returns only how many objects matched, so the caller must query the selection again to learn which ones they were. Scripts should be able to get the combined box and area in one call, pass columns to delete directly, and get the matched keys straight from DoSelection.

Today the layer wrapper offers GetGeoObjectBox and GetGeoArea only per index, both delegating to _backendLayer. DeleteColumns takes a plain Column[] and removes each by its BackendColumn.ColumnID. DoSelection calls SetSelectedByFormula on the current user view, raises the selection-changed event if idle, and returns SelectedObjectCount. I want overloads taking int[] indices that build on the single-index calls, not new backend calls. The box overload starts from the first index's box and merges the rest, so an empty array throws rather than returning some empty box. I accept that, but the doc should probably say so. I should also check whether GetGeoObjectBox returns a fresh GeoBox, since Merge works on it in place. The area overload just sums, so it counts overlaps twice and gives 0 for an empty array.

Marking DeleteColumns params keeps existing array callers compiling and lets single columns be passed directly. DoSelection switching to int[] SelectedKeys breaks callers that used the count. Those callers need a look and can use the array's Length instead. Tests should cover the merged box of two disjoint objects, area summation, a one-column DeleteColumns call, and that DoSelection's returned keys match the selected objects.